The toggle-switch item renderer reads its owner control through an older set of member names: Left/Right for the two sides and Thumb for the sliding knob. The sibling renderers (the arrow-tab, tab and drop-down button painters) are moving to one vocabulary: On/Off for the sides, Button for the knob, GrayWhenDisabled for greying. This renderer needs to follow. It should keep painting exactly as it does now: the same fills, hover and press colours, image and text placement, and greying when disabled. It should simply read the unified owner properties, such as OnText, OnSideImage, OffText and OffSideImage.

Right now ItemRenderer paints a two-sided switch. The left section takes its fill from GetFillColor and switches to GetCheckedFillColor when IsLeftPressed is set, or to GetSelectedFillColor when IsLeftHovered is set. It then draws either LeftImage or LeftText, and an image takes precedence over text. The right section mirrors this with IsRightPressed, IsRightHovered, RightImage, RightText, ScaleRightImage, RightAlignment, RightFont and RightForeColor. The thumb colour depends on IsThumbPressed and IsThumbHovered, and the thumb's rectangle starts at ThumbX with the full owner height.

The need is naming, not behaviour. The owner control and the other painters are settling on On/Off for the sides and Button for the knob. The tab painter already reaches for OnSideImage, OnText and OnSideScaleImageToFit, and every painter now greys through GrayWhenDisabled. This renderer still asks for the old names, so it will stop compiling once the owner exposes only the new ones. The left side maps to On and the right side to Off. ScaleLeftImage and ScaleRightImage become OnSideScaleImageToFit and OffSideScaleImageToFit. LeftFont and LeftForeColor become OnFont and OnForeColor, and the right-side font and colour become OffFont and OffForeColor. The thumb members become IsButtonPressed, IsButtonHovered and ButtonValue.

I could keep the old names alive on the owner as forwarding aliases and leave this file alone. That would leave two vocabularies for the same state, and the sibling painters clearly point at a single set. So I am updating every call site here to the new names and changing nothing else. GrayWhenDisabled already has its final name in this file, so the greying checks need no edit.

The point is to preserve behaviour exactly, so I have to be careful with the asymmetries. On the On side, Alignment.Near pushes the content to the right edge, next to the thumb. On the Off side, Alignment.Far does that. The new OnSideAlignment and OffSideAlignment checks must keep those exact enum values and not get "tidied" into a matching pair. Pressed still wins over hovered in all three places. The unscaled path still uses DrawImageUnscaled, and the disabled path still uses the DrawImage overload that takes the grayscale ImageAttributes. ButtonValue needs a look on the owner. Its name suggests a logical value, but here it is used as the thumb's x pixel position. If it means anything other than that coordinate, the thumb rectangle would drift.

Beyond this file, the owner control has to actually expose every new member with the same types and meanings as the old ones. Any other code that still reads the Left/Right/Thumb names probably needs the same treatment. One comment in the On-side branch still mentions LeftText; it is harmless, though it now describes an old name.

A test should pin down the rendering, not the names, since the compiler already checks the names. It should render the switch with OnText set and then with OnSideImage set, with and without OnSideScaleImageToFit. It should cover each OnSideAlignment and OffSideAlignment value and check where the content lands, especially the Near/Far asymmetry. It should check that a disabled owner with GrayWhenDisabled draws grey text and images. It should confirm the pressed and hovered fill colours on both sides and on the button. Finally, it should confirm that the thumb rectangle starts at ButtonValue and spans the owner's height.